On high-DPI displays, the screen bounds reported for eye-gaze controls are wrong. The position is in screen pixels, but the width and height stay in window units, so hit areas come out too small. The full rectangle should be in device pixels, matching GazeFocusScreenBounds, so that gaze hit-testing lines up at any scale factor.

Right now the control maps its own origin and RenderSize into window coordinates with TransformToAncestor(parent).TransformBounds. Only the top-left corner then goes through parent.PointToScreen, which applies the window offset and DPI scaling. The resulting rectangle therefore mixes units: X and Y are device pixels, while Width and Height are still window units. At any scale other than 1 the rectangle is too small, and it no longer agrees with GazeFocusScreenBounds, which already scales the size to device units before transforming it.

The fix is to do what that sibling path does. I will convert RenderSize through MiscHelper.TransformToDevice first, then transform a Rect of that size from 0,0 and keep the existing PointToScreen step for the corner. I am choosing this over scaling the size after the transform so the two properties compute their bounds the same way. The same pattern appears in the other gaze controls, and their comments that say the size stays in window units need updating too. A test should pin down that at 2x a 30x30 control reports 60x60, and at 1x the size is unchanged.